In the scheduling algorithm, continuous-machine runs are placed wrongly after a retry. The first batch of an operation should be searched using the full run time. Today that only holds on the very first attempt. If a time search fails, or placement starts over from the full production quantity, the restarted first batch is treated as a continuation part. It then gets the second-part run time and a shortened search. Whenever placement restarts from the full quantity, its first batch should again be handled as the first part. This keeps schedules correct.

The flag firstPartOfContinouosMachine is declared outside the retry loop and set to true only once. Inside, each batch calls FindIntersectAvailableTimesOfRuntime with the flag. Right after that call the flag is cleared, before tryAgain is even looked at. The existing comment admits the result. After a failed search, and in every later pass of the outer loop, every batch uses the second-part run time and passes false to the search. The outer loop resets tryAgain, firstIteration and quantityAsWillAdd at the top of each pass. The inner branch that restores quantityAsWillAdd to ProductionOperationQuantity and calls ResetCandidateJobUsageAndClearAvailableTimeItems before continue is also a restart. Neither of those places touches the flag.

Clearing the flag after the first search is correct for following batches of the same attempt, so I leave that alone. I also keep the declaration outside the loop rather than moving it in. Moving it would cover only the outer pass, not the inner reset-and-continue path. So I set the flag back to true at the top of each outer pass, next to the other per-pass resets. I also set it in the reset branch, next to the quantity restore. In short, it is re-armed exactly where placement begins again from the full quantity. The two comments describing the old behaviour must be rewritten to match.

A test should run a continuous-machine operation whose first search fails and triggers the reset path, or a second outer pass. It should check that the batch placed first after the restart uses the full run time and that later batches still use the second-part run time.